On the Chinese "about us" admin page, the batch-update button (Button3_Click) and the sort-order save button (Button1_Click) change records without checking whether the current admin is logged in and holds modify rights for this section. Each action should enforce that check first, as other admin pages are meant to.

Right now Button3_Click reads the posted "CheckBox" ids, splits them, and loads the Abouts records through bllAbouts.GetList before acting on them. Button1_Click splits the posted OrderByListItems values and loops over them to apply an ordering. Neither handler calls bllAdmin.CheckIsLogin, so the permission gate is skipped when the form is posted. A user without modify rights, or with no session at all, can reach these writes as long as the request gets to the handler. I am probably not touching Page_Load, since I only want to gate the actions that change data.

I am putting bllAdmin.CheckIsLogin("LJ0020", (int)PopedomType.Modify) as the first statement of both handlers, so the check runs before any posted input is read. Other admin pages use the same call. Some of them pass a bare 4 or 8 instead, but the named enum value says the intent more clearly here. The English page uses "LJ0021", so I am using "LJ0020" for this one, and I still need to confirm that it matches this section's permission code. A test should post to each button as an admin without modify rights and expect the call to reject the request before any record changes. It should also confirm that an admin who holds the right still gets the usual update.